The shape classes copy Section and StopOnError through needless casts to ITask, with comments claiming the casts are required. GenerateDTO is also cluttered with redundant casts. The copy code should read plainly and the comments should stop giving a misleading explanation.

Today the ACL shape's copy constructor reads Section and StopOnError through an ITask cast on acl. A comment says this is needed because they are explicit ITask members. GenerateDTO wraps its result as (object) new ACL((IACL)this). The explicit-implementation argument only holds when the variable is typed as the class. The parameter is probably typed as IACL, which probably extends ITask, so acl.Section should resolve directly through interface inheritance. I need to confirm that, because if it fails the build will say so. I'll read the members straight off acl, drop the comment, and return new ACL(this) without casts.

The same pattern appears in the AppPool, ActiveDirectory, BizTalk, BizTalk2004 and CabFile shapes, so I'll apply the same cleanup there for consistency. One edge case: if a DTO class has more than one constructor, dropping the IACL cast could pick a different overload, so that needs a look. A test should check that copying a shape and calling GenerateDTO keeps Section and StopOnError.